Two spots in BuildLibrary hold a share-header result in a throwaway local before using it. In the code-replacement path, the header is also built before the code is validated, so rejected input still pays for it. Tidy both and build it only when needed.

In the export path, the result of CharacterShare.WithHeader goes into a local named code, which is returned on the next line, so the local adds nothing. In the replace path, clean2 is built from the stripped text and the carried author before the validity check. If the check fails, the method returns "that is not a valid code" and clean2 is thrown away. It is only read when e.Code is assigned.

I inline both calls. In the replace path, WithHeader then runs only after validation passes, so an invalid code does no header work. The entry stays untouched as before: Code, Version and From are still not written. The arguments stay the same, including shareAuthor: true, the author that depends on ShowAuthor, and the two nulls, so valid entries should get the same Code. A test should pin down two things: a valid replacement stores the same header-wrapped code, and invalid text still leaves the entry unchanged with the same message.